When the file sequence holds null entries, marshalling writes a header whose count is larger than the number of elements that actually follow. On reading back, the following field gets consumed as a file element. Serialization should stay correct when SeqFile contains nulls.

Right now the marshal code writes the sequence header for SeqFile using SeqFile.Count. Then it loops over the list and calls Marshal only on entries that are not null. A null therefore adds to the announced length but writes no bytes. The reader trusts the header, reads one element too many for each null, and falls out of step with everything after it. I could make the loop write a placeholder for nulls, but the reader probably has no concept of an empty element. So the fix is to make the header match what the loop emits: count only the non-null entries. A LINQ Count with a predicate does that. I need to confirm System.Linq is imported in this file.

The existing comment describes the mismatch. I'll reword it so it is clear the file header now counts only non-null entries. It should also say that the other two sequences still announce Count including nulls, which probably warrants a separate look. A round-trip test should marshal an object whose SeqFile has a null in the middle and at the end. Unmarshalling should then give back only the non-null files, and the field that follows must read intact.